The code-behind for DatosPersonalesPage carries many using directives it no longer needs, and it may declare XAML compilation in a way that clashes with the rest of the build. It should compile cleanly with only the imports it actually uses.

DatosPersonalesPage imports a long list of namespaces: the CosmosDB ones, several Services namespaces, CommonApp.CustomComponents and Exceptions, Controls.Helpers and ViewsModel.AETViewModel. It probably references none of them, and some may no longer exist in the project, which would break the build or at least add noise. I am keeping Controls, Converters, Views.Common, Plugin.DeviceInfo and the Syncfusion imports, because those still look plausibly in use. I still need to confirm each removal against the full file.

The page also has [XamlCompilation(XamlCompilationOptions.Compile)] on its partial class. Declaring that attribute twice across the parts of one class is an error. XAML compilation may already be set on another part or at assembly level. I need to check this before I drop it here, and I am doing the same tidy-up on neighbouring pages. A successful build is the real test, and the page should still load its XAML at runtime.